The success value of the RPC result enum is spelled `Ok`. Callers in other files and the new tests compare against `RPC.Result.OK`, so the code does not compile against them. The member should be named `OK`, its value of zero unchanged, so every caller uses one spelling.

The `Result` enum inside the RPC class names its zero member `Ok`. That member is used in three places in this file: the answer callback of a request, the answer of a task, and the `do_lock` call made when progress reports "lock". Code elsewhere, such as the online-state request and the RpcTests, already writes `RPC.Result.OK`. I rename the member to `OK` and keep `= 0`, so the integer in `msgRPCAnswer.result` stays 0 and nothing changes on the wire. Adding an alias member would leave two spellings for the same value, so I don't.

The other call sites in this file change with it. Any remaining uses of `Result.Ok` elsewhere in the project still need a search, or the build breaks. The tests should check that a request, a task and an action each answer with `RPC.Result.OK`, and that an unknown method answers with `NotFound`.